Bandwidth throttling on the circular stream breaks when the machine has been up long enough for the system tick counter to wrap past its largest value and go negative, which happens after roughly 25 days. Near or across that point, reads and writes can stall for a very long time or stop being limited at all. Throttling should keep working however long the host has been running.

Today the throttle schedule is kept in scaled time units: Environment.TickCount is multiplied by uint.MaxValue and stored in next_safe_read_time and next_safe_write_time, and SafeThrottle computes the same product each time round its loop, then compares it against the scheduled time through difference = timer - current. TickCount is a signed int that wraps from its maximum to a large negative value. If that happens between scheduling and checking, or if the stream is opened while TickCount is already near the edge, the difference jumps by an enormous amount. The throttle then either waits far too long or lets data through with no limit.

I plan to capture the tick count once when the stream is constructed. A small helper will subtract that start value in unchecked int arithmetic and scale the result the same way as before. Measured from the stream's own start, the value is elapsed time, not absolute uptime. So it stays small and positive unless a single stream lives for about 25 days. Because the helper keeps the existing scale, estimated_read_block_time and estimated_write_block_time and the rest of the arithmetic stay as they are. Switching to a Stopwatch or a 64-bit tick source would also work, but it would mean changing units across the whole file. All three places that read the clock should call the new helper, so that scheduled times and current times come from the same source. Even the largest elapsed int value times uint.MaxValue still fits in a long. A test should check that the first block goes out without waiting and that the throttled rate still holds.